Several locals in EnvironmentGenerator have cryptic names that make the code harder to read. In MovePathBlockToPos the easing choice is held in `letp`. In the block-stop handler the "stopped within tolerance of centre" result is `pf`. In the Tutorial coroutine the pooled tutorial UI object is called `blkObj`, as if it were a path block. A reader has to work out what each of these means from context. We want these locals to have names that say what they hold, with no change at all to gameplay, scoring, combos or tutorial behaviour. This is part of a wider readability cleanup across the project.

MovePathBlockToPos starts its easing local at linear. It keeps linear while blkCounter is below 5, and after that picks a random entry from easeTypesForPathMovement. The value is later passed to setEase on the tween. The stop handler pauses currentBlock and checks whether the absolute world x is under 0.1. If it is, the block snaps to x = 0, the local `pf` is set, comboCount goes up and maxCombo may be updated. After the cancel, `pf` decides whether ShowPerfectFitFeedback runs and whether the combo state is reset, and it is passed to ScoringSystem.IncreaseScore. Tutorial pulls "UI_Tutorial" from the pool into `blkObj` and gets the UITutorial component from it. None of this is wrong. The problem is that the names `letp`, `pf` and `blkObj` hide what the values mean, and `blkObj` is misleading because the object is a UI panel, not a block.

I'll rename them in place: `easeType`, `isPerfect` and `tutorialObj`. I considered bigger cleanups, such as folding the two `if (isPerfect)` / `if (!isPerfect)` checks into an if/else, or dropping the redundant linear assignment for the early counters. I'm leaving both alone. This pass is about names only, and changing control flow next to the comment that says the position must be read before LeanTween.cancel raises the risk for no gain in behaviour. The two separate checks read the same bool, so merging them would be purely cosmetic anyway.

All three are method locals, so the renames stay inside their methods. Every use has to follow. For the easing value that means the declaration, both branch assignments, and the setEase call at the end of the tween chain, which sits well below the declaration and is easy to miss. For the perfect-fit bool it means the declaration, the assignment inside the tolerance branch, both later checks, and the IncreaseScore argument. For the tutorial object it means the GetItemFromPool line and the GetComponent call. I also need to check that none of the new names already exists as a field or local in these methods and would be shadowed. That is probably not the case, but I should confirm before building.

No behaviour changes, so the tests only need to confirm that nothing moved. Easing should still be linear for the first blocks and random later. A stop within 0.1 of x = 0 should still snap the block, increment the combo, show the feedback and score as perfect. A stop outside that range should reset comboCount and clear ComboPathsList. The tutorial should still open and initialize. A clean compile plus one manual play through the tutorial and a few perfect and imperfect stops should cover it.